When the player's feet cross from one conveyor belt onto the next, the push stops: leaving the first belt clears the conveyor state even though the feet still touch the second. Leaving any moving object also drops the player off the platform actually carrying them. Both transitions should keep the player moving smoothly.

Right now UnderPlayer sets isOnConveyor to true on entering any "Conveyor" trigger and back to false on exiting any one. Belts overlap at their seams, so the exit from the first belt arrives after the enter on the second, and the flag goes false while the feet are still on a belt. I'll count overlapping conveyors instead. Each enter increments the count, each exit decrements it, and isOnConveyor is true only while the count is above zero. The same applies to MovingObject. Any exit from a "MovingObject" unparents the player and destroys emptyObject, even when the object being left isn't the one emptyObject hangs under. So I'll only release when emptyObject's parent is the collider's transform.

UnderBox has the same conveyor and carrier logic, plus a "PosPlayer" carrier tag, so it needs the same two fixes. A test should have both sensors enter one belt, enter a second, then exit the first, and check that the push still applies over the following steps.